The menu test for picking a level and crew only checks that the crew popup opens with the first crew selected. It never starts from a saved crew choice. It should cover a previously saved crew being shown by name, and the player going back to the first one, so that the remembered crew selection is actually tested.

Today PickLevelAndCrew_LoadsTheLevelScene sets up the game with Win(1, 1) only. It opens world 1, taps level buttons, and waits for the CREW popup. It then asserts that the Crew object is active, that previousButton is hidden and that playButton is visible. With no stored crew choice, the hidden previous button just reflects the default first crew, so restoring the saved choice is never exercised.

I'll extend the setup lambda to also call gm.SetCrewNumber(1) after Win(1, 1). After Engine.Step(60), I'll assert that the Text on the object found as "CrewName" reads "Engineers", which shows the saved crew is displayed. Then I'll tap "Previous" so the existing previousButton-hidden and playButton-visible checks still hold, now after navigating back to the first crew. That "Engineers" is crew index 1 is an inference, and I still need to check it against the crew data.